Device types in this code are compared against bare numeric codes such as 102, 4, 5, 99 and 120. Nobody can tell which Pulsar model a check refers to. Code like the status-byte handling and the port speed selection should name the models it means, with no change in behaviour.

At the moment the status loop skips every channel except the first when DevType equals 102. The port setup picks 19200 when DevType is 5, 4, 99 or 120, and 9600 otherwise. The comments beside these checks already have to say "type 102" and "types 4, 5, 99 and 120". The same codes show up again in the name-mapping switches, so the meaning of each number is spread across several places. I am replacing the literals with ModelDevice members: Dozator1 for 102, and Pulsar10AN, Pulsar16RM, Pulsar16M_RM and Pulsar24M_RM for 5, 4, 99 and 120. This matches the name switch, which maps those same numbers to "Dozator1", "Pulsar10Н", "Pulsar16RM", "Pulsar16M_RM" and "Pulsar24M_RM".

The risk is a constant whose value differs from the old literal. The switch statements use these members as case labels, so they have to be compile-time constants. I still need to check that each value is exactly the number it replaces. DevType must also compare cleanly with them without a cast, which probably means an int const class rather than an enum. A test should confirm that types 4, 5, 99 and 120 still get 19200, that any other type still gets 9600, and that type 102 still uses only the first status byte.